When the match popup closes, the head-to-head rows it showed stay in their container. The next time the popup opens, the old rows probably sit next to the new ones. Closing the popup should empty the head-to-head list and give the rows back for reuse, so each match shows only its own history.

Right now HeadToHeadContainerView only exposes its scroll view and container and sets the sport sprite. Nothing ever removes the rows under HeadToHeadContainer, so they outlive the popup. The rows probably come from the pool bound under PoolConstants.POPUP_INFO_HEAD_TO_HEAD. If so, destroying them with NGUITools.DestroyChildren would leave that pool holding dead instances. The better fix is to inject that same pool into the view. Then a Clear method returns each child to it, deactivates it, and detaches the children from the container. Detaching the children after the loop, not inside it, keeps the foreach over the transform safe.

The mediator's Close then calls View.HeadToHead.Clear() before hiding. The new path that closes the popup once a bet is settled goes through the close signal too, so it gets the same cleanup. Clear also has to work when the container is already empty. A test should open the popup for two matches in a row and check that only the second match's rows appear. It should also check that the pool hands back the same instances instead of growing.